The licence-and-trial tests build their own container by registering ServicioLicencia by hand instead of using the application's real service registration. They should resolve IServicioLicencia from AddNucleoServicios, so they exercise the wiring the app actually uses and stay in step when that registration changes.

Today PruebasLicenciaPrueba's Licencia() helper builds a ServiceCollection with a single AddSingleton<IServicioLicencia, ServicioLicencia>(). The summary comment says this copies the registration in AddNucleoServicios, and that the copy exists only because AddNucleoServicios was outside the build at the time. That reason no longer holds now that other tests use it too. A hand-copied registration can drift from the real one. If AddNucleoServicios changes ServicioLicencia's lifetime or constructor dependencies, these tests would go on passing on wiring the app no longer uses.

I'll call AddNucleoServicios() directly, which needs a using for GalneRen.Nucleo. I'll also shorten the doc comment, because its note about the build and ServicioVenta waiting on the data layer goes stale. The test bodies stay the same and should still pass. Resolving IServicioLicencia now pins down that the real registration provides it, and that the service builds with whatever dependencies AddNucleoServicios pulls in. PruebasActualizacion and PruebasTaecel get the same treatment.